The main-window tests do not yet walk through the everyday editing flow on a live configuration. Nothing checks that the Connect and Select tool buttons switch the active diagram's action mode. Nothing checks that routing a player's ports to the GL output and to the audio monitor writes the right monitor inputs on the server. Nothing checks that exiting with unsaved changes asks whether to save first and stays open when the user picks Cancel. A regression in any of these would go unnoticed, so they need coverage.

The existing tests in this class already cover logging out and disposing the form, and a sibling class covers dropping and linking rooms. No test applies a configuration and then works inside it. I plan to store and apply a configuration "c1" with an "AVServer" node and load it as admin. Then I activate its single room's dock content and pump messages so the diagram becomes the active one. After that the toolbar buttons act on something real. Clicking _connectToolStripButton should set Active.Action to CONNECT and leave _selectToolStripButton enabled. Clicking Select should go back to SELECT.

For the monitor routing I take the single ModuleShape and its InputPorts keys. connectGLOutput and connectAudioMon both open modal dialogs, so I queue answers through Modals.Then. The first picks the last port in _portsListBox and accepts. The second just accepts, which probably leaves the default, the first port. I then read solvolix.monitorVideoInput and solvolix.monitorAudioInput back through queryObjectParameters. I expect "avserver." plus the last port for video and "avserver." plus the first port for audio. Reading the values from the server, not from form state, checks the whole round trip. Choosing a non-default index makes sure the selection is actually honoured. If the player has only one port, both values are the same, and that weakens the check. That is worth keeping in mind.

For exit, I set _modified to true and answer the message box with Cancel. ExitLorbeDex should return false. The last box shown should be the SaveBeforeExit message. Separately, the shared drag helper's preliminary mouse move to the left of the start point adds noise and time to other tests. I simplify it to move straight to the start and press.